Every GUI test starts the main window, wraps its body in try/finally and stops the window by hand. Several tests also reset leftover runtime state in that finally block, such as the pause flag or camera following, and each does it a little differently. The result is repetitive, easy to get wrong, and a test that forgets a reset leaks state into the next one. I want every GUI test to run on a main window that starts as it would on a fresh first run and is always released afterwards, with no per-test cleanup boilerplate.

In the settings window tests, each test opens with `FormMaster form = Gui.Start();` and wraps the rest in try/finally with `Gui.Stop()` at the end. The tests that use a temp file (the pattern image, the screenshot and the preset file) mix the window shutdown into the same finally block as `File.Delete`. The preset test also restores the thread culture there. The same pattern repeats across the main window, camera and simulation test classes. Some of those finally blocks also reset globals: `Config.paused`, `Config.showHUD`, `RenderEngine.CamFollowParticle`, `Config.useMeshOpt` and `Config.defNAir`.

The real problem is that "a clean window" is defined separately by each test's finally block instead of by the helper that creates the window. A test that pauses the simulation or turns on camera following is only safe if its author remembered to undo that. So I want the start path to set the runtime state a fresh process would have. In `Gui.Restart` I reset `Config.paused` to false and `RenderEngine.CamFollowParticle` to false before `createGLWindow`. The per-test resets of useMeshOpt, defNAir and showHUD can then go too. Before I drop those, I still need to check that the existing start path restores those config values, because my reasoning depends on it.

For the boilerplate, I add `Gui.Run(Action<FormMaster>)`. It calls `Start`, invokes the test body, and calls `Stop` in a finally. A lambda fits better than making the window disposable with a using block. `Start` and `Stop` work on static program state, and every test already uses the form as a local, so passing it into a delegate is the smallest change and keeps the start-and-release pairing in one place. The lambda runs synchronously on the test thread, so assertions inside it still fail the test normally, and the thread culture set inside it is still the culture of that thread.

The temp-file tests need care with ordering. I compute the temp path first, keep an outer try/finally that only deletes the file (and, in the preset test, restores the culture), and put `Gui.Run` inside the try. The window now stops before the file is deleted, while before the delete ran first. Neither order should matter, since the window has no reason to hold the bmp, png or preset file open after the calls return. The screenshot test loads the png in a using block, so it is closed before `Stop` runs. In the preset test, `Stop` now runs while the culture is still de-DE. That is probably harmless, but it differs slightly from before. If `Start` throws, the file was never created, and `File.Delete` on a missing path does not throw, so the outer finally is still safe.

The same conversion applies to the other GUI test classes: main window, camera and simulation. Their special-case resets disappear along with the boilerplate. Where a test still needs to restore something the start path does not cover, the outer try/finally stays around `Gui.Run`, as in the receiver test that changes `Config.receiverPosX`.

Test bodies stay as they are apart from indentation, so the existing assertions keep pinning the behaviour. What I want confirmed is that tests which pause the simulation or enable camera following no longer affect later tests in any order. `PresetsPlaceTheCameraAndF4TogglesFollowing` and `PauseStaysInStepAcrossMenuSpaceAndSettingsButtons` now rely on the restart reset instead of their own cleanup. Running the whole suite in one process, not each test alone, is what shows whether that holds.